When a scenario is run with the algorithm in the cloud rather than on the device, we need assurance that the cloud is told the scenario's starting state before anything else. That starting state is the scenario identity, its test number and its prescription. A prescription that does not say whether it is partial should reach the cloud as a full update. Otherwise cloud runs can start from the wrong state.

The cloud path has no test. The user's AlgorithmRunLocation is set to 2 and the job starts with localRunLocation 2. In that mode the run probably has to seed the server with the scenario before the regimen logic runs. I want a test that builds a ServerUser with a RunScenarioDTO holding one ScenarioDTO, scenario 4 with test number "T1". It has one external IdfDTO that leaves out any partial flag, plus a low-glucose PheDTO. The test then checks the server log. It should contain the ResetState POST carrying Id=7, Scenario1up=4 and ExtraData=T1, and the prescription payload should carry IsFullUpdate set to true. How the client fills in the missing partial flag still needs a look on the sending side, but the intent is that an unspecified value means a full prescription.

I use Contains on ServerLog, not an exact sequence, so the test holds if other calls are logged around it. The ordering claim in the test name is then not enforced. The id 7 in the path is probably the server's user or device id. I should confirm it matches what JobRun assigns and not hard-code a guess. "wait 6" gives the run enough ticks to make the calls. No production code changes are needed if the behaviour already exists. If the assertion fails, the cloud-start path needs fixing.